Loading a save does not put horses or archers back the way they were facing. A horse turned 45° or an archer turned 30° comes back after a load facing roughly its scene-start direction. This happens for both save slots. Positions, health and other state restore correctly, so the player notices that riders and archers snap to the wrong heading after every load. Saved rotation should come back exactly for both slots and both kinds of object. The save/load test should also check that the two slots stay independent, including for killed and damaged enemies and moved mounts.

Right now Horse writes its rotation to PlayerPrefs as transform.rotation.x, .y and .z. Those are quaternion components, and the comment beside them even notes that w is dropped. Luchnik does the same for archers under its "RotationXr"/"RotationXg" keys. On load, both call transform.Rotate with those three floats. That is wrong twice over. Rotate treats its arguments as Euler degrees and applies them relative to the current rotation. The stored numbers are quaternion components between -1 and 1, so for a 45° yaw the load turns the object by well under a degree from whatever rotation the freshly started scene gave it. The saved heading is effectively lost.

The fix is to make save and load agree on Euler angles. Saving writes transform.eulerAngles.x/y/z, and loading assigns transform.eulerAngles from a new Vector3 instead of calling Rotate. I keep the existing key names so nothing else that reads them has to move. Storing all four quaternion components would also work. However, it needs a new key for w and a Quaternion rebuild at every load site, while Euler angles match what the keys already suggest and what the assignment form expects. Assigning rather than rotating also makes a load idempotent: loading twice, or loading into a scene that has already turned the object, gives the same result.

There are several places to touch. Horse has two slots, the "l" keys and the "l1" keys, and each has a save block and a load block. Luchnik has the "r" and "g" variants, again with save and load. Every save and every load has to switch together. If one load still uses Rotate against an Euler-valued key, that slot would spin the object by the full angle on each load. Other enemy scripts probably follow the same pattern and still need a look, but the horse and archer are what I am fixing here.

One edge case is how angles read back. eulerAngles returns values in 0 to 360, so a rotation set as -30 reads back as 330. That is fine for restoring, but a test should compare readings taken the same way. Pitch near ±90 can make the Euler decomposition ambiguous. Horses and archers only yaw, though, so that should not come up.

The existing save/load test did not catch this because it never rotated anything except the player. It also took the two saves back to back with little between them, so slot independence was barely exercised. I will restructure it. First comes an early "Savesd" with the player at (-3,0,2), HP 0.3 and the horse's start position noted. After that the test accepts the forester quest, kills the bandit with HP set to 0.04 and checks that mertv equals its id. It then strikes the knight and records its HP below 1, moves the horse and yaws it 45°, yaws the archer 30°, and only then saves "Saves". Killing the bandit probably grants experience, so I capture gg.Exp before saving instead of asserting a fixed 10.

After loading "Saves", the test should check the player's position, yaw, HP and experience, and the time of day. It should also check that the bandit is inactive, the knight's HP matches the recorded value, the horse's x matches and its yaw is 45, and the archer's yaw is 30. HerbLeaves is now expected inactive, probably because the item at -8.7 is picked up before both saves. After loading "Savesd", the test should find the sword model active, the forester quest at 0, the bandit back, the knight at full HP 1, and the horse at its earlier x. That shows the later actions did not leak into the earlier slot.